The number-to-words routine is harder to read than it should be. The flag that records a negative input has a meaningless name. The integer part of a fractional number is also converted to text and back for no reason. I want the code clearer, with identical output for every input.

The method flips a negative input to positive and remembers that in a local called `bol`. Both return paths then use it to prefix "Negative ". The name says nothing about what it holds, so I am renaming it to `bNegative` at its declaration, where it is set, and in both returns. In the fractional branch, `tcNo` is already a long parsed from the text before the decimal point. Passing `Convert.ToInt64(tcNo.ToString())` to `Word999` only round-trips it through a string. Passing `tcNo` directly gives the same value without the detour.

The whole-number branch still calls `Convert.ToInt64(cNo.ToString())`. `cNo` is probably a double, so it needs some conversion there. I am keeping this to a rename and removing the redundant round trip, and leaving that branch's conversion as it is. Tests should confirm the output does not change for zero, for negative whole and fractional values, and for fractions with zero digits such as 12.05.